Picking an item in the project plan tree does nothing to the dive plan: its selected node never follows the user's choice, so anything that depends on the current node stays stale. Clicking a node in the tree should make it the plan's selected node.

The control's code-behind only handles text box focus and caret work today. Nothing reacts when the project plan tree's selection changes. A WPF TreeView's SelectedItem is read-only, so it cannot be two-way bound to the view model. That is probably why nothing reaches DivePlanVM.SelectedNode now. Rather than adding an attached behaviour or a bindable-selection helper, which would be more machinery for a single tree, I will handle SelectedItemChanged in code-behind. The handler reads the locator from DataContext and pushes e.NewValue into DivePlanVM.SelectedNode. DirectoryNode probably lives in the SoldeNia eventing models namespace, so that namespace needs a using.

On edge cases: if DataContext is not a ViewModelLocator, or DivePlanVM is null, the null-conditional chain means nothing happens. If the new item is not a DirectoryNode, the "as" cast yields null and the selection is cleared. I think that is reasonable when the tree shows some other item type. The XAML still needs a look to wire the tree's SelectedItemChanged to this handler. A test should pin down two things: selecting a DirectoryNode sets SelectedNode, and selecting a non-node item clears it.